The parameters of FloatingText.Animate are named i, s and s2. Callers and readers cannot tell which value sets the fade-in, the hold and the fade-out. The signature should say what each argument controls, and the coroutine's behaviour must stay exactly as it is.

Animate passes i to fader.FadeIn. It starts bouncer.MoveAndZoom toward targetPosition without waiting on it, then waits s seconds. Last, it yields on fader.FadeOutCoroutine(s2), so the caller resumes only after the fade-out ends. The names give no hint of that order. I am renaming them to fadeInTime, holdTime and fadeOutTime, which match the order of use, and changing nothing else. The fade-in parameter stays an int, the others stay floats, and the order stays as it is. Changing types or adding defaults would turn a pure rename into a behaviour change.

C# callers that pass positional arguments are unaffected. Any caller using named arguments (i:, s:, s2:) would break, so I still need to check call sites. Nothing should change at runtime. The tests that matter are the existing ones: the popup fades in, moves alongside the hold, and the caller resumes only after the fade-out. I am tidying names the same way in related files, with no logic changes.